During a third-party refund export, the progress indicator never moves. The view model stores new progress values but never tells the view about them, so users cannot tell whether the export has started or how far it has got. The displayed progress should follow the stored value.

Today the ProgressValue setter just assigns _progressValue and raises no change notification. The export code sets ProgressValue to 1 right after Manage_GetThirdRefundInfo returns, and the existing comment admits that nothing is raised. A System.Threading.Timer then runs TimerCallBack on a thread-pool thread, at once and then every 300 ms, and probably advances the value. The binding never hears about any of this, so the bar stays at its initial value.

The fix is to route the setter through the base class's Set(ref _progressValue, value). Other properties in this view model probably already use that helper, so no hand-written PropertyChanged call is needed. I also correct the comment above ProgressValue = 1 so it no longer says that nothing is raised. Updates from the timer thread still need a look: WPF usually marshals a scalar PropertyChanged to the UI thread, but I should confirm that here. A test should check that setting ProgressValue raises PropertyChanged for that property name, and probably that setting the same value again does not.